The password rules do not enforce the maximum number of upper-case or lower-case letters. A password with more upper-case or lower-case letters than the configured limit still passes, so the stated policy is not applied and users can pick passwords outside it.

When MaxUpperCaseChars or MaxLowerCaseChars is non-zero, the rule builder adds a lookahead of the form ".*[A-Z]{0,N}.*". Because the quantifier allows zero letters and the ".*" on each side absorbs everything else, that lookahead matches any string. The limit is effectively ignored. Raising the lower bound or reordering the parts would not help. The letters can be scattered through the password, so a count of consecutive letters is the wrong measure. I instead make the lookahead consume the whole remainder: non-letters, then at most N occurrences of one letter followed by non-letters, then end of string. This relies on the lookahead being evaluated at the start of the password, which is probably guaranteed by an anchor earlier in the built pattern. I still need to check that.

The new tests use the configured limit of 6. "ABCDEFb#12c" has exactly 6 upper-case letters and must match. Strings with 7 upper-case letters, or 7 lower-case letters, must not match. The fix has a knock-on effect: the blacklist test's "Password#12" contains 7 lower-case letters and would now fail the rules before the blacklist check runs. It needs a password such as "PassWord#12" so the blacklisted-word path is still exercised.